The battle client sends several of its requests under the wrong message ids. These are the dice roll, the dice end, the pawn move and the chance card (both the before and the after kind). Each one is tagged with the id the server uses for its own answer instead of the request id. The server does not treat these packets as the player's actions, so a battle stalls or goes wrong at those steps. Each of these requests should go out under its proper request id so that play goes forward as expected.

Right now ReqDiceNumber pushes MSG_BS_RESPONSE_DICE_NUMBER as the first ushort it pushes onto the packet. ReqMovePawn pushes MSG_BS_RESPONSE_MOVE_CHARACTER and ReqDiceEnd pushes MSG_BS_RESPONSE_DICE_END. The chance card request pushes MSG_BS_RESPONSE_USE_B_CHANCE_CARD when before is true and MSG_BS_RESPONSE_USE_A_CHANCE_CARD otherwise. Those are the ids of the server's replies, so the client is labelling its own requests as answers. The body structs that follow are fine: sReqDiceNumber, sReqMovePawn and sReqUseChanceCard. Only the id is wrong.

The fix is to push the matching request ids: MSG_BS_DICE_NUMBER, MSG_BS_MOVE_CHARACTER, MSG_BS_DICE_END, MSG_BS_USE_B_CHANCE_CARD and MSG_BS_USE_A_CHANCE_CARD. I could remap ids further down, in the send path, but that would hide the mistake and would also touch packets that are really responses. Naming the right id where each packet is built is clearer. I need to check that each of these request ids exists in eNetMessageID and that its value is the one the server expects. I'll also look over the other Req methods in this proxy in case any of them carry a RESPONSE id too. The before/after choice for chance cards stays as it is: before picks B, otherwise A. The unchecked sbyte narrowing in the dice and pawn requests is left unchanged.

A test should build each request and read the ushort message id back from the packet. It should check both chance card branches separately, so that before=true gives the B id and before=false gives the A id.